When a Gantt bar's start or finish binding uses a converter with a ConverterParameter, and the bound property is read-only, the parameter is lost. The converter then gets null and dates come out wrong. A read-only end should convert exactly as it is declared.

In Bind, when PropertyUtil.IsBindingReadOnly says the binding cannot write back, I replace it with a fresh one-way Binding on the same path. The replacement carries over Converter and ConverterCulture but not ConverterParameter. So any converter that depends on its parameter, for example a format or an offset, quietly gets null, but in Bind only for read-only sources. Writable bindings keep the original and behave correctly, which makes the bug look inconsistent to users.

I could clone the whole binding instead of copying properties. But the neighbouring code in this assembly copies fields one by one in the same way, and a full clone would bring in settings nobody means to keep. So I add ConverterParameter to the copy here and at the other copy sites that build one-way bindings from a bar definition. Those sites also need a look for stale values when a binding is absent. A test should bind a read-only start through a parameter-dependent converter and check that the parameter reaches Convert.